The square-icon drawing routine uses meaningless local names such as num, num2 and num3 for the draw width, the draw height and the aspect ratio. That makes the centring arithmetic hard to follow and to review against its comments. Rename these locals so each one says what it holds. Behaviour must not change, because the same cleanup is being made across the other drawing helpers in EVRALIX.Draw.

Right now the method draws source onto a square bitmap of sideLength. When keepAspectRatio is false, or the source is already square, it draws at 0,0 with both sides equal to sideLength. Otherwise it computes num3 as width over height. If that is above 1.0 it keeps the full width, shrinks the height and centres it vertically. If not, it keeps the full height, shrinks the width and centres it horizontally. The comments already describe this in terms of width, height and ratio, for example 200x100 into 64 drawn at y=16. The code still says num, num2 and num3, so a reader has to map each one by hand. Keeping the comments and code in line is the whole point here.

I'll rename num to drawWidth, num2 to drawHeight and num3 to aspectRatio. These names match what gets passed to graphics.DrawImage. I'm keeping the chained assignments, the casts and the branch order exactly as they are, so none of the rounding changes. The 1.0 comparison stays too, so a ratio of exactly 1.0 still goes to the else branch. That case is only reachable if the float division gives 1.0 for unequal integer sides. A test should pin the two examples in the comments, expecting 64x32 at y=16 and 32x64 at x=16, and the square path. The output should be identical before and after the rename.